The Arcade Builder has a few rough edges. After a successful save, the category headings in the tree (Arcade Machines, Cartridges, Gameboys, Tapes, Radio Stations, Posters) still look unsaved until the window is reopened. That makes it hard to tell what still needs saving. On machines that use a comma as the decimal separator, arcade game volume is written and read in the local format, so the arcade data file can be corrupted or misread. The XML files and drawing resources used while loading and painting should also be released reliably.

The save routine in the builder checks each edited flag (EditedArcades, EditedCartridges, EditedMusic, EditedPosters). For each one it clears the flag, calls the matching Save method inside a try, and on failure sets the flag back and shows a message box. Nothing in that path touches the tree's root nodes. Whatever marks a category as changed probably alters the root node's Text, and that marker survives a successful save. The fix is to restore each root's plain label right after its save call, inside the same try. That way a failed save skips the reset and the heading stays marked, which matches the flag being set back to true.

The mapping is not one file per root. The cartridge file backs both the "Cartridges" and "Gameboys" roots. The music file backs both "Tapes" and "RadioStations", whose label is "Radio Stations" with a space. Arcade machines and posters each have one root. Each reset has to cover every root its file feeds, or a Gameboy edit would leave its heading marked after saving. I'll write the labels out literally. They probably need to match how the tree is first built, and that is worth a quick check.

GameVolume is the second problem. SaveArcadeMachines writes it with string.Format("{0:0.0}", ...), and the loader reads it back with float.Parse(node.InnerText). Both use the current culture. Under a culture like de-DE the writer produces a comma, and the file stops being portable. A file written with a dot is then parsed with a different decimal separator, so the volume can come back wrong. I'll pass CultureInfo.InvariantCulture to both the format call and the parse call, so the file always holds a dot whatever the user's locale. Fixing only one side would not be enough, because files already written by either side must round-trip.

Resource handling is the third problem. ReadCartridges, ReadRadioTapes and ReadPosters each create an XmlReader and call Close only at the end. If a malformed file or a bad Colour value throws partway through, the file handle stays open, and a later save to the same path could fail. Wrapping each reader in a using block fixes that. I'll leave the explicit Close inside the block, since closing twice is harmless. This changes the indentation of the loop bodies but not their logic. The map paint handler also creates a new Pen on every paint that draws the marker and never disposes it. I'll put that Pen in a using block too, leaving the early return for Point.Empty before it.

I considered reformatting GameVolume through ToString with a culture instead. string.Format's IFormatProvider overload keeps the existing "{0:0.0}" pattern and its one-decimal rounding exactly as the comment describes, so that is the smaller change. I also considered switching the readers to load the whole document at once. That would change more behaviour than the problem needs.

For tests, the important one runs the arcade save under a comma-decimal culture. It sets CultureInfo.CurrentCulture to de-DE, edits a machine, saves, and asserts the file still parses and the volume is written with a dot. It should restore the original culture in a finally so other tests are not affected. A test for the headings would edit an entry in each category, save, and check that every root's Text is back to its plain label. A save that fails should leave the heading marked.